In the report designer, when the selection moves to another control while the editors popup of the smart tag is open, the popup closes and stays closed. It should stay open and redraw next to the new target, so users do not have to reopen it every time they select something else.

At present the code schedules the smart tag redraw through onLoadedScheduler. Then it calls HideEditorsPopup, rebinds the popup with SetupEditorsPopup, and only afterwards checks EditorsPopup.IsOpened to decide whether to call DrawEditorsPopup. Hiding the popup probably clears IsOpened. In that case the check always fails, and a popup that was open never comes back for the new target. The existing comment already says the redraw depends on the popup implementation keeping the flag set, which is fragile.

My fix is to capture IsOpened into a local before the hide and branch on that value. I could instead change HideEditorsPopup to keep the flag, but that touches every caller and blurs what "hidden" means. If the popup was closed, nothing is redrawn, as before. The comment should be updated to say the flag is read before the hide. A test should pin down that an open popup is drawn again after retargeting and that a closed one stays closed.